The RetrievedLogFileEntries property on this network action throws away whatever was stored: every read replaces the list with a fresh empty one, so entries set by the action never reach callers. Reading the property should return the stored entries, and an empty list only if nothing was ever set.

Right now the getter of RetrievedLogFileEntries assigns a new empty List<LogFileEntry> to _retrievedLogFileEntries and then returns it. The setter stores values properly, but the next read overwrites them. So the property can never report retrieved entries. The comment says this is meant to force garbage collection, but the effect is that the data is lost. The doc comment even describes this behaviour, so it needs to change along with the code.

I'll keep the getter's promise of never returning null by creating an empty list lazily, only when the field is null. Dropping the allocation entirely would let null reach callers that probably iterate without checking. A subsequent set still replaces the list, including with null, and the next read then yields a fresh empty list. A test should set a non-empty list and confirm two reads return that same instance with its contents. It should also confirm an unset property reads as an empty list, not null, and that this list persists between reads.